When a user runs a frozen procedure from the mailbox ribbon and the procedure fails (for example, it was deleted), the failure escapes the click handler unhandled. The user should instead see a clear "Procedure Error" message box explaining why the procedure stopped.

The ribbon button handler checks whether the clicked item's Tag is a MailboxMessage and passes it straight to MessaggeHelper.ExecuteMessage. Nothing catches errors there. The test now expects ExecuteMessage to throw a BoardClientException with a message starting "The procedure '<name>' stopped: " when the procedure behind a frozen message has been deleted. That exception would escape the UI event. Step movement now lives on ProcedureContext (Advance, PushFirstFrom), and a bad group jump also surfaces as BoardClientException.

I catch only BoardClientException, because it carries a message meant for users. Anything else is a real bug and should still propagate. I show ex.Message in BoardMessageBox with a localized "Procedure Error" title and an exclamation icon. That needs the BoardUtilities.Globalization using for Localize, and probably BoardUtilities for the exception type. args.Handled stays set either way. The test already pins down the thrown message and that the orphaned message is removed from the mailbox. The dialog itself is UI-only and needs no test.